Several screens exist in the application but cannot be reached through its standard menu and shortcut mechanism. These are the contact filter (with its report, chart, SMS and map views), the smart SMS settings for meetings and appointments, meeting registration, and the support request form. Users cannot open them from the shortcut list, and permission-driven navigation does not know about them. The goal is for each screen to open by name like the other forms and to appear as a visible shortcut entry with a Persian caption. That way, users can assign and launch them the same way they do existing features.

The module has a name-based dispatcher. It is a Select Case on the form name, and every branch calls MDL_Form_Load with MdiMainForm, a new instance of the form, True, and IS_Modal. Alongside it, a registration routine fills E_User.Short_z_Obj at numeric slots. Each slot gets zID_Sc set to its index, a zName that matches a dispatcher case, a Persian zCaption, and Visible = True. Some slots take their zName from Table_Type values, and others use literal form names such as "frm_K_Nobat". A screen is usable from shortcuts only if it appears in both places. The four new screens are frm_G_Contacts, frm_C_SMS_Setting, frm_C_Jalase and frm_S_Support, and they are missing from both.

None of these forms corresponds to a Table_Type entry, so I follow the literal-string pattern that frm_G_Tamas and frm_K_Nobat already use. I add a Case for each name in the dispatcher and keep the same MDL_Form_Load call shape, so modality is still decided by the caller's IS_Modal. I place the cases next to frm_G_Tamas because that is the nearby group of G-prefixed forms. A lookup table or reflection-based loader would also work, but it would break from how every other screen is wired, so I'm not doing that.

For the shortcut slots, I put each screen in the numeric band that matches its category. Slot 34 gets meetings ("ثبت جلسات"), next to the survey list at the low end. Slot 120 gets the smart SMS settings, after the appointment entry. Slot 206 gets the contact filter report with the caption "گزارش مخاطبين", in the 200-range report block. Slot 464 gets the support request, near the sales-agents list. Before I commit to these indices I need to check that they are unused and within the bounds of Short_z_Obj. Writing to an occupied slot would silently overwrite another shortcut, and an index past the array size would throw at startup. The index probably also acts as a persisted permission or shortcut ID, which means it must stay stable once users have saved configurations. Slot 206 sits just before slot 205 in the code. That is harmless because each assignment is independent, but it is worth being aware of.

One caption needs attention. The contact report at slot 200 may already use a caption close to "گزارش مخاطبين", which could make two entries look identical in the menu. I need to check that and perhaps adjust the text. Separately, whatever code turns a shortcut click into a form open has to route through this dispatcher, so the zName strings must match the Case strings exactly. A typo in either place would leave a dead shortcut with no error.

Other files presumably provide the four form classes. Any access-rights table keyed by these slot numbers may need matching entries too. I haven't confirmed either of these yet. Tests should confirm four things. Each new name passed to the dispatcher opens the right form type. Each of slots 34, 120, 206 and 464 has zID_Sc equal to its index, the expected zName and Visible True. No previously registered slot changes its zName. Every zName among the shortcuts resolves to a dispatcher case.